The test harness cannot yet drive the editing and saving paths of the moveset window the way a user does. Picking a row or a column header in the moves grid, or pressing the Save game button, needs a real mouse click, and there is no way to send one. Save as also breaks the dialog answering: its file dialog can open an overwrite prompt, and that prompt does not get answered cleanly. Tests need both so that row picking, sorting, saving and Save as over an existing file are covered.

Today tmr_Tick walks the open forms and, for each visible form not in Owned, records its text, fills in a queued answer, and then calls PerformClick on its AcceptButton or closes it, all inside the tick. When that accept opens a second modal dialog, as the save file dialog does when it asks before overwriting, the second dialog's modal loop probably runs inside the same tick handler. Later ticks can then see the first dialog, still visible and not in Owned, and answer it a second time. My fix is to add the dialog to Owned, queue the accept or close with d.BeginInvoke, and remove it from Owned once that runs. The current tick returns, and the nested prompt is recorded and answered by a later tick like any other dialog.

For clicks I add a Click helper that turns a control point into screen coordinates with PointToScreen, using the control's centre by default, and runs xdotool to move the mouse and press the button given. It then calls Pump so the events are handled. Calling the control's event handlers directly would not test the grid's own hit testing, header sorting or focus. A real pointer event does.

I also rename Save to TempFile, and the caller that builds a ROM must use the new name. VB is case-insensitive, so Save would collide in reading with the `save` parameter the edit tests use. TempFile also says better what the function does. Tests should check that a Save as onto an existing file gets through its overwrite prompt, that sorting by move name still shows the right level, and that clicks on cells and buttons land where they are aimed.